The Win32 wrapper classes are hard to read because of redundant casts. Each default constructor casts a freshly created Win32 record to the platform-independent type before handing it to the base. The GetData overloads spell every forwarded null as (string)null. The casts add noise to dozens of near-identical classes and hide the simple forwarding they do. We want these wrappers trimmed to the plain form without changing their behaviour: the same base constructor and the same GetData overloads must still be called, with the same null Machine and credentials passed through.

Today the parameterless constructor of a wrapper such as PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSCursorManagerbyType builds a new SolteVo.Management.Platform.Win32 record. It casts that record to the Platform.Independent type and passes it to base. GetData() forwards to GetData((string)null), and GetData(string Machine) forwards to the three-argument form with two (string)null arguments. The same pattern repeats in Patch, NetworkProtocol, OfflineFilesPinInfo, the perf-counter wrappers and, I expect, many more classes. So I am cleaning up every class with this shape, not one file.

I can't just delete the casts without checking overload resolution. The wrapper has constructors taking both the Abstract and the Platform.Independent types, and the base probably mirrors them. Without the cast, the compiler has to pick the Independent overload. That works only if the Win32 record converts to it more specifically than to Abstract, which is likely if Win32 derives from Independent and Independent from Abstract. I need to confirm that hierarchy. The bare nulls raise the same question. GetData(null) binds cleanly only if GetData(string) is the only one-parameter overload. GetData(Machine, null, null) needs a single three-parameter overload. If the build reports an ambiguity anywhere, I keep the cast in that class and don't work around it with named arguments.

Nothing else should move: the doc comments and the value-taking constructors stay as they are. Tests for one or two representative wrappers should check three things. A default-constructed instance must still hold a Win32 record, reached through the Independent-typed base path. GetData() and GetData(machine) must still reach the platform layer with null Machine, Username and Password. A null platform result must still come back as an empty array.